The wall design code reads solver results and per-stage wall data through single-letter members: the result object's moment and axial values, and each wall's stage collection. The same goes for a wall's settings and groundwater data. These names are hard to read and easy to confuse, especially in long design expressions that mix them with loads, nodes and stages. The members are being given descriptive names across the project, and every place in the wall design routines that reads them needs to follow. Design results must stay exactly the same.

In this part of the wall design module, two routines build a lateral and an axial `BeamLoad` for the steel beam checks. Each one sets `MomentX` to the absolute value of `Solver.RES.M(...)` and `AxialForce` to `Solver.RES.P(...)`. The second routine also checks corrosion through `Section.Walls(0).S(loadcase).ShearSettings` and passes `Section.Walls(sheetcomb).S(...)` into `AdjustSheetBeamProperties`. The single-letter accessors work, but someone reading `RES.M` next to `RES.P` and `Walls(0).S(...)` gets no hint of what each one holds.

The result and wall types are probably being changed so that `M` becomes `Moment`, `P` becomes `Pressure`, and the wall's `S` becomes `Stages`. A wall's `b` and `c` are being renamed too, to `Settings` and `GroundWater`. Those two don't appear here, but related modules such as the summary table builder, the wall stress calculator and the soil spring setup will need the same edits. Once the old members are gone, every call site here has to use the new names or the module won't compile. So the work in this file is a pure rename at each use, with no change in meaning.

I could add forwarding properties that keep the old short names alive next to the new ones. That would make this file's edit optional. But it would leave two spellings for the same data, and the reason for the rename is to get rid of the cryptic ones. A direct, complete rename is cleaner, and the compiler will point out any site I miss. Not every short name is in scope: `Solver.RES.EL(...)` is used as an argument to `AdjustSheetBeamProperties` and stays as it is. I won't widen the change beyond the members being renamed.

I need to keep every argument and index exactly as it is. That includes the `Abs` around the moment and the pairing of `Lateral_Node` with `loadcase` and `Axial_Node` with `Lateral_Load_Node`. It also includes the stage index used in the second corrosion check, `Lateral_Load_Node`, and the `sheetcomb` wall index. I also keep the `Group`, `K`, `ZSF` and `Section.ProjectInfo` arguments to the `Analyze_SteelBeamComb` calls. Whatever those indexes mean, this task preserves behaviour and does not revisit them. The new name `Pressure` feeding `AxialForce` looks a little odd, but I'm following the name the result type uses.

Beyond this file, I still need to search the whole project for leftover uses of `.RES.M(`, `.RES.P(`, and wall-level `.S(`, `.b` and `.c`. Short names like these can also be local variables or loop counters, such as `M` in a `For Each` over `MultCode`. I need to make sure only the member accesses change and not unrelated identifiers. Any serialization or reflection that depends on the old member names also still needs a look, because a rename could silently break saved data.

A test should confirm that the project builds with no references to the old members. It should also confirm that the steel beam checks produce the same results as before for the same inputs: the same overstress results in `GBX` and `GBX2` and the same messages in `SSS` and `SSS2`. It should cover a case where `ExamineCorrosion` is enabled, so that `AdjustSheetBeamProperties` still receives the same stage object and returns the same sheet thickness adjustment.